The HienBanTay method in GameObjectManager, which spawns the pointing-hand hint over either the middle deck or a specific card, uses confusing local names. One is `laBai2`, which collides visually with the `laBai` parameter. Another is `one`, which holds a scale that is not always one. Another is `gameObject`, which shadows the component's own property. Rename these locals so the method reads clearly, with no change in behaviour.

HienBanTay picks a parent object: `_boBaiMiddle` when `laBai` is -1, otherwise `_boBaiObj[laBai]`. It also picks a scale and a vertical offset. For a card it rewires the click listener on `_laBaiAn` so that tapping the card runs the supplied callback. It then loads "Prefab/HandAnimate", instantiates it under the chosen parent, positions and scales it, and records it in `_danhSachBanTay`. The logic is fine, but the locals mislead. `laBai2` sits next to the int `laBai` and looks like a variant of it, though it is a GameObject. `one` is set to `Vector3.one / 2f` in the card branch. A local named `gameObject` hides MonoBehaviour's own `gameObject`, which invites mistakes if someone later means the manager's object.

I'm renaming them to `target`, `scale`, `handPrefab` and `hand` and leaving every expression and branch exactly as it is. I'm not tempted to tidy further, for example by dropping the redundant initial assignments or the wrapper delegate around `anBai`. This should stay a pure rename, so any later behaviour change is reviewable on its own. All of these are method locals, so nothing outside the method needs updating. A quick manual check that the hint still appears at the middle deck and on a card, with the card click still firing the callback, is enough to confirm nothing shifted.